In the StunPlayer null-guard prefix, the local that holds the perf-gate result is named `pi`. That name says nothing about what it holds, and readers of this guard have to look up what it means. Give it a clear name. Behaviour must stay exactly the same.

The prefix calls PerfGate.Check(Plugin.PerfStunPlayerNullGuard) and stores the result in a boolean called `pi`. That flag then goes into two places: the `ok` expression, where it is combined with `unityAlive` using the non-short-circuit `&`, and ProximityVictim.NullGuardAction. Nothing about `pi` suggests "the patch is turned on", so anyone reading the guard has to trace it back to the Check call. I'll rename it to `patchEnabled` and update both uses. Everything else stays as it is: the `&`/`&&` mix that the comment explains, the Unity-overloaded null casts, and the Hit call that only fires when the original is skipped.

This is a purely local rename, so no other code needs to change. Behaviour is identical. Existing tests of NullGuardAction and PrefixReturn still cover the logic. If I add a test, it should only confirm that with the gate off the prefix still lets the original run and records no hit.